The tendering reply analysis management controller code pulls in namespaces it never uses, including ones from other template lines, the SDK and translator business logic. This makes the Tendering MVC project depend on assemblies it should not need and hides which types the controller actually relies on. The controller should import only what it really uses and still build and behave as before.

Right now this controller file opens Fenlalio.Translator.Enums, Fenlalio.Translator.BusinessLogic, Fenlalio.CommonLibrary.Services.Model, AlneDex.SDK.Services.Contracts.BLTemplate and Fenlalio.BL.Templates.MVC.LUC.Tendering.Controllers, next to the imports it does need. As far as I can tell, none of its code refers to types from those five. They look like leftovers from whatever template produced the file. I want to drop them rather than add project references to satisfy them. A reference to the LUC or SDK assemblies only to keep dead imports alive would couple this project to code it does not use. The sibling files in the same namespace are getting the same trimming, so this file should match them.

The risk in removing imports is name resolution and extension methods, not missing types. A type name could currently bind to a class in one of the removed namespaces, or an extension method could come from the translator business logic namespace. Before deleting each using, I'll check that nothing in the file resolves through it, and that Fenlalio.Translator.Models and the CommonLibrary MvcLib imports still cover everything. The check is that the project compiles cleanly without those references and that the controller's views and actions behave exactly as before.